The tutorial-panel hooks for bone break, faint, awake, combo damage and the per-element tips each keep their own private static default inside the panel class. Nothing else can see, reset or set them up together with the other skill hooks, and they are set only once, when the class is first used. I want these hooks stored with the rest of the shared skill-delegate state, so one place owns their initial no-op values and can put them back. Callers must keep reading and assigning RunBoneBreak, RunFaint, RunAwake, RunComboDamage and EleDict exactly as they do today.

Today ChrTutPannelFunc owns its hooks directly. RunBoneBreak, RunFaint, RunAwake and RunComboDamage are auto-properties, each starting as its own FSharpFunc built from a lambda that returns null. EleDict is a getter-only property whose dictionary literal fills in a no-op handler for Fire, Bleeding, Poisoned, Electricity and Caustic. That state lives only in this class's static initializer, so it is built once on first access, and nothing outside the class can rebuild it or place it next to the other skill hooks.

My plan is to keep the public surface and move where the data lives. The four Run properties become pass-throughs: the getter reads, and the setter writes, TutPannelRunA through TutPannelRunD on Bootstrap.SkillDelegates. EleDict returns Bootstrap.SkillDelegates.ElementActionMap. Existing code that assigns RunFaint or looks up EleDict[element] then compiles and behaves as before, while the values live in the shared holder. I could also have the bootstrap code write into these auto-properties at startup. That keeps two copies of the truth and still leaves the defaults scattered, so I prefer plain forwarding.

The holder still needs defaults, so I am adding small sealed FSharpFunc subclasses, one per tip (BoneBreakStub, FaintStub, AwakeStub, ComboDamageStub). Each passes its argument to Utils.empf and returns null, which matches the old do-nothing lambdas. Separate named types keep each default recognisable and let the bootstrap side create one per slot without repeating lambdas. For the element map I am adding ElementTupleMapper, a function from Element to a pair of that element and a fresh no-op handler. The bootstrap side can probably map it over the element list and turn the pairs into the dictionary, instead of copying the five-entry literal. I still need to check that the wiring on the Bootstrap side uses these stubs and the mapper, and that it covers all five elements the old literal had. A missing key would now throw on lookup instead of doing nothing.

EleDict keeps its contract of having no setter. The doc comment about swapping handlers by replacing entries still holds, because writes go into the shared map's entries. One subtle difference: the property now returns whatever dictionary the holder has at that moment. If some code keeps a reference to the old dictionary and the holder later swaps in a new one, that reference goes stale. Probably nothing does this, but callers that cache EleDict are worth a search. Initialisation order also matters. Reading a Run property before Bootstrap.SkillDelegates is set up would give whatever that field holds, so the holder must be ready before any tutorial panel code runs.

A test should check four things. Each Run property invokes without throwing and returns null by default. Assigning through a property is visible on the matching TutPannelRun field, and the reverse also holds. EleDict has exactly the five element keys, each invoking as a no-op. Replacing one EleDict entry changes ElementActionMap. If a reset of the holder exists, the test should also confirm that it brings back the no-op defaults.